The grid column code is cluttered with redundant casts and odd expressions, such as a stray unary plus, a nested assignment inside a conditional, and casts to types the values already are. This makes the drawing and binding logic harder to read. It should be cleaned up with no change in behaviour.

In this file the header drawing code builds the text RectangleF with an explicit float cast on every argument except the height. It moves the rectangle right by CellPadding and narrows it by the same amount, so padding applies only to the left edge. Each cast wraps a value or a sum that the RectangleF constructor already accepts through implicit numeric conversion. Bounds and CellPadding are probably integral or float, so the casts are noise. The casts are applied after the arithmetic, so dropping them converts the same sums, and the resulting rectangle is identical. The left-only padding stays as it is, because changing layout is not the goal here.

The same cleanup is needed elsewhere. That includes the `- +CellPadding` in the sibling column class, the `MinWidth = ... : MinWidth = ...` self-assignment, and the casts to Control, object and int in the binding and row code. I should confirm that each of these types already matches what the cast claimed. Tests should pin down that the project still compiles, that the text rectangle stays offset and narrowed by CellPadding, and that MinWidth still comes out as 20 for the constant 20x12 measured size.